File-dialog filters in the package designer items are written out as inline string literals, and the same filter text is duplicated across several items (for example, the profile filter). The filters should be defined in one place so they stay consistent and are easier to maintain.

Today this plug-in item builds two FilePropertyValue entries, "Path" and the x64 path stored under XmlTag_Path64. Each carries its own copy of the literal "PlugIn files (*.plugin.dll)|*.plugin.dll". Other items do the same for libraries, profiles, release notes, online help and so on. The profile filter is even typed twice, identically, in two different items. A typo or an extension change in one copy would silently drift from the others, so I want a single shared set of named filter strings and every item referring to it.

I'll add a small static holder of constants with one entry per file kind. Then I'll switch each FilePropertyValue constructor call to use it, including both plug-in paths here, which share one entry. The constant values must match the old literals exactly, so that the dialog behaviour does not change. A simple test could assert that each constant still equals the expected filter text and parses as a valid description|pattern pair.